The stock-take flow has no automated coverage from creating a count through to applying it. Nobody checks that starting a first count for a warehouse freezes each product's stock at that moment. Nobody checks that the conciliation screen then shows the counted quantity, the frozen quantity and their difference, or that applying the conciliation sets the location's stock to the counted figure. Because this path changes real inventory, a regression could silently leave stock wrong. I want an end-to-end check of the whole path alongside the existing inventory form checks.

The inventory form tests already drive forms through Show, set combo values and raise click handlers through the Raise helper. Message boxes are answered by the Dialogs helper, and the database is checked with Sql. The new test follows that pattern. It seeds product_location with 12 units at location 430 for the test product. It opens WarehouseStockTakeNew, picks warehouse 51, count number 1 and stock-take type 3, names the stock take after the sku, and raises Button1_Click. The queued dialog answers "Yes" and "OK" probably cover a confirmation and a success message, though the exact prompts still need a look in the form. The stock take is then found by name, and stocktake_freeze should hold 12 for the product.

I insert the counted line directly into stocktake_detail with quantity 2 and move the header to status 2. I do not drive the capture screen for this. That keeps the test on freezing and conciliation, and I am assuming status 2 is what WarehouseStockTakeConciliation needs before it lists a stock take. That needs checking against how the combo is loaded. In the conciliation form I select the stock take, filter by the sku and search. The grid's Unificacion, InvFreeze and Dif cells should read 2, 12 and -10, so the sign is pinned as counted minus frozen.

After Button2_Click, product_location at location 430 should hold 2. That pins down that Aplicar writes the counted stock rather than leaving it untouched. Location 430 is presumably the one behind 'C-1-1-1' under warehouse 51; if it is not, the final assertion will fail and show it.